Under Mono, the purchase register dialog (dlgRejestryZak) misbehaves in two ways. When a new register is added right after viewing an existing one, the number preview and the saved numbering template can be missing or stale. When an existing document type is selected after the dialog is reopened, its parameters page can stay hidden, so its options cannot be seen or changed. Both should work the same as on .NET: each new register is saved with the "Numer/Miesiąc[2]/Rok[4]" template it shows, and document-type options are visible and get saved.

When a new register is added, the form resets the number-component combos to "Numer", "Miesiąc[2]" and "Rok[4]", and it relies on their change events to fill txtnumery and the stored template. Under Mono, setting Text to "" keeps the combo's selected item. If the previous register already used the same components, assigning the same text again raises no change, so the preview is never recomputed and the saved numer_szablon may not match what is displayed. The direct fix is to set txtnumery.Text = PrzykladoweNumery() right after the combo defaults, the same way RejestrOdczyt computes it. Trying to force each combo's selection to change would depend on Mono's event ordering, which is what breaks here.

The second problem is in the document branch. tabDokument is added to tblRejestr, but a page that becomes selected because the page before it was removed stays hidden on Mono. So I clear SelectedIndex to -1 and then set SelectedTab = tabDokument, which makes Mono really switch to it and show it. Controls on that page, such as cbkonslo, should then report Visible.

The test extends the existing scenario. After copying and pasting, it selects "zakrej1" and adds R1 and R2 one after the other. For each it checks that txtnumery contains no "Błąd" and that the saved numer_szablon equals "Numer/Miesiąc[2]/Rok[4]". Doing two in a row covers the case where the same combo texts are set again. It then reopens the dialog, selects "zakdok1", asserts cbkonslo is visible, checks it and saves, and expects "konslo|" in sekcje for dok_id 1. The existing assertions on rej_id 2 should still hold.